Dialogs that check their entries on OK (the new-session dialog, Options' minimum buffer size, the log settings) can close as accepted, or lose what was typed, after warning about a bad value. Only an accepted entry should close a dialog with OK; a refusal should leave it open, entries intact, for correction.

Today the OK button built by Buttons carries DialogResult.OK. As I understand WinForms, the button applies that result to the form before the Click handler runs. The handler then calls accept, shows the warning, and only afterwards resets form.DialogResult to None. So the form reports OK for the whole time the warning is up, and probably nothing stops the modal loop from acting on that and closing the dialog. The Options dialog (button1) and the log dialog (okBtn) follow the same pattern. Resetting to None earlier would only narrow that window. So I take DialogResult off these OK buttons and set DialogResult.OK in the handler only when validation passes. Cancel keeps its DialogResult, and AcceptButton still points at OK, so Enter runs the same check.

The tests should enter a bad value, such as "12" for the buffer, and expect exactly one refusal. They should then correct it and confirm the new value is applied. They should also check that the new-session dialog stays open with its entries after a refusal. For this, the test helper has to answer the newest modal box first and click through BeginInvoke, so it also answers a warning that the click itself opens.